When the plugin decision dialog offers a destructive primary action, pressing Enter should not be able to trigger it by accident. Enter should choose Cancel instead, so the destructive choice takes a deliberate click. Callers with a single choice should not have to pass a secondary button.

PluginDecisionWindow takes a title, message, primary label, optional secondary label and optional details. Its Cancel button closes with null, the same result as closing from the title bar. Right now nothing marks a default button for destructive prompts, so a caller asking about something irreversible has no way to make Enter land safely. I'm adding a trailing `destructive` parameter that defaults to false, so existing call sites keep compiling and behaving as before. When it is true, Cancel gets `IsDefault`, and Enter then closes with null, which callers already treat as no choice. I'm also giving `secondary` a default of null so single-choice callers can omit it.

I'm setting the flag on Cancel rather than clearing a default on the primary button. Cancel's result is already the harmless one, so pointing Enter there is the least surprising option. I should still check that the primary button never gets `IsDefault` in the destructive case. If both buttons claimed the default, which one wins would be unclear. A test should confirm that Cancel is the default only when `destructive` is true, and that pressing Enter then yields a null result.